The REST client tests check that a JSON call made after a zip upload still goes out as JSON. They do not check a JSON call made while a zip upload is still running, and that case matters: a save made during a visit upload must not be sent as a zip or corrupted. The tests also never check that a call made without the auth token is refused. I want both behaviours pinned down, so that the signed-URL endpoint answers Unauthorized when no token is sent.

Right now the signed-URL test only posts with the default authentication and checks the returned URL list. The zip test, PutAsyncS3BucketUploadsAZipAndAGetRightAfterItWorks, uploads a zip and then does a PUT and GET of after.json in sequence. Nothing covers a PostAsync with useAuthToken: false. Nothing covers a JSON PutAsync that overlaps a zip PostAsync on the shared RestClient.Instance. If the client keeps any per-call setting on the shared instance, such as a content type or headers switched for the zip, an overlapping call could pick it up. The sequential test would not catch that. I still need to check how the client builds each request, and fix it there if the state is shared.

For the auth case, I pull the signed-URL address into a local string so I can post to it twice. The second post passes useAuthToken: false. It should throw RestClientException, and its statusCode should be HttpStatusCode.Unauthorized. The test must check the status code and not just that the call fails. Any error would satisfy a bare throw, and that would not prove the token is what the server checks.

For the overlap case, I start the zip PostAsync to the v4 fileuploads path without awaiting it. While it runs, I PUT a ScreenModel with IsClockIn set to true to files/v4/during.json. Then I await the upload and assert its "Entries" count is 1. Finally I read during.json back and assert IsClockIn is true. Using true rather than the default false matters, because a body that came through wrong would probably read back as false. The old test name no longer describes the test, so I rename it to AZipUploadLeavesJsonCallsAfterAndBesideItAsJson. The PUT might finish before the zip send really starts, so this test cannot guarantee an overlap every time.